When a player buys an extra inventory slot from the level screen, the purchase succeeds and the slot count goes up. But the inventory bar that is already open probably does not show the new slot until it is rebuilt. The bar should gain the empty slot at once, ahead of the add button. Once all five slots are owned, the add button should disappear. A freshly bought slot must also work: it should accept an item from storage and show its count.

Today `LevelWindow` builds its slots from `InventorySlotCount` when it sets up the bar. It creates the buy window lazily and hands it `gameIAP` and `iapManager`, but nothing in the level window reacts when a purchase completes. So `PersonalManager` holds the new count, and the open bar probably stays as it was. I will subscribe to `iapManager.OnPurchased` at the point where the buy window is first created, because that is the only path that can lead to a purchase. I will unsubscribe in `OnDestroy` under the same condition, so a window that never opened the buy popup does not detach a handler it never attached. Rebuilding the whole bar would risk disturbing slots that already hold items. Instead the handler walks up to `InventorySlotCount` and fills only the null entries in `defaultImgObjects`. It calls `AddInventorySlot` for each and hides the image and count panel so the new slot starts empty. Because it only fills gaps, it is harmless for other products or repeated events. Below five it moves `addInventoryObj` back to last sibling, and at five it destroys it, guarded against null.

The test should pin the order of the bar's children after one purchase: three slots and then the add button. After the purchases that reach five, it should show five slots and no add button. It should then put a Carrot from storage into the fifth slot and check both the stored quantity and the count text of "2".